When the popular-articles page is requested and the popular list under `api/populararticles/full/{websiteID}` is not already in the cache, the page comes back with no article cards at all. This page never fills that entry itself. The page should still show the site's popular articles when the cache entry is missing, so visitors are not met with an empty page.

Right now the page reads `popular` only from the cache under `keypopulararticle`. On a miss it is null, so the `Skip` call throws, and the empty catch quietly returns a page with no cards. The magazine homepage is already loaded here (from cache, or through `md.GetFull` and then cached), but only so the end marker can read the length of its trending list. So the fix is to fall back to `MagazineHomePage.Trending_Articles` when the cache returns null. That gives the cards and the end marker the same list, which keeps the end marker's count consistent with what is paged. Filling the popular cache key from this page would be the other route, but it means another fetch and duplicates data we already hold.

Two comments also need updating, since the homepage now supplies the list as well as its length. Past-the-end pages still behave as before, because `Skip` and `Take` return an empty batch. Tests should cover a cold cache showing trending articles, and a populated cache still using the cached list.